Some parameter names in the main menu script are misspelled or tell the reader nothing. The mode selector's parameter has a stray letter, and the difficulty setter's parameter is a generic string name. They should be renamed so they read cleanly and say what they hold. This matches a naming cleanup happening across the gameplay scripts, and behaviour must not change.

In Main_Menu, F_OpenSenceModeEndless takes iIndexOfmMode. It stores that value in GameMode.s_iGameMode and logs endless when it is 0 and challenge when it is 1. The stray "m" looks like a typo, so I am renaming the parameter to iIndexOfMode. SetDefficuft takes pString, saves it under the "def" key in PlayerPrefs, reads it back into GameMode.s_strDef and switches on it. pString only says the type, so pDef, which says it is the difficulty, fits better. Both are parameter names, so every use sits inside its own method body and nothing else in the file needs to change.

I am leaving the method names alone, even though "Sence" and "Defficuft" are misspelled. These public methods are probably wired to UI button events in the scenes, and renaming them could quietly break those bindings. A parameter rename changes no signature types, so existing callers and serialized events should keep working. No test is really needed. The check is that the project compiles and that the difficulty buttons and mode selection still behave the same.